The invoice form and a few related forms are hard to read. Variables are declared with throwaway values and then overwritten at once. Commands are set to null for no reason. Several names say the wrong thing: the list of vehicle makes keeps its ids in a variable named for vehicle types, and other forms use names like `qqqq`, `threeDigit` and `rnselect`. Some variables are declared and never used. I want this code tidied so each name matches what it holds and no dead statements remain. Invoices, payments, stock and the make and type lists must behave exactly as they do now.

The handlers for adding and editing an invoice line each create `priceMPC` and `vtaStope` as `new double[2]`. A few lines later they replace both with the results of `myVar.price(price, id)` and `myVar.vta(barCode)`, so the first two arrays are never used. The same pattern runs through the delete, insert and select paths. `MySqlDataReader myReader = null` is followed at once by `myReader = myCommand.ExecuteReader()`. After that comes `myCommand = null` before the reader is closed, or in one spot just before `myCommand` gets a new `MySqlCommand`. Setting a local to null does not close or dispose anything, so these lines add noise and hide what the code actually does.

My plan is to merge each declaration with its first real assignment and delete the stray null assignments. There is one thing to check on the line handlers. When `isStrana` is true, the code writes `priceMPC[1] = 0.0` into the array that `myVar.price` returned. That was already the case, because the reassignment had replaced the throwaway array, so moving the declaration changes nothing there. Dropping `myCommand = null` between `ExecuteReader` and `myReader.Close()` is also harmless. The reader does not depend on that local, and every later use of `myCommand` assigns a new command first.

In the method that fills `fldMarkaVozila`, the loop reads `myReader["id"]` from `markevozila` into `strIdTipovi`. It stores it in `strArrayMarke` and compares it with `idMarke` to select the make again. The name talks about types, but the value is a make id. It was probably copied from the vehicle-type filler. I'll rename it `strIdMarke` everywhere it is used in that method, including the initial `SelectedItem` assignment, so that the comparison with `idMarke` reads correctly. The slot and index alignment between `strArrayMarke` and the combo items stays exactly as it is.

The same cleanup applies to the related forms. In the invoice-number proposal, `qqqq` holds the "F." or "G." prefix, and `threeDigit` holds the number taken from `brojDokumenta`, which need not have three digits. They become `pref` and `lastNum`. Both try/catch fallbacks stay as they are: "0" when the reader is empty, and prefix plus "1" when parsing fails. In the work-order-to-invoice copy, `rnselect` ends up holding the batched inserts and the status update, not just a select, so `sql` is the honest name. `kodArta` is read from `boxBarCode` but the code uses `@id` and `_MagacinID()` instead, so those declarations go. `salesInvoiceId` can be declared where `slanje.Result` is assigned to it.

I'm deliberately not fixing other things along the way. That includes how readers are used for non-query statements, the order of connection handling, and how the SQL strings are built. Changing any of those would alter behavior, and this pass is meant to be a pure readability change. Mixing in behavior changes would make any regression hard to trace.

Since behavior should not change, tests should pin down current results. Adding or editing a line should store the same price, tax rate id and totals. For a foreign firm that means a zero tax part, as before. Deleting a line or an invoice should update totals and reset the selection as it does today. Adding a new make or type should re-select it after the list is refilled. The proposed invoice number should keep the "F." or "G." prefix, increment the highest number for the year, and fall back the same way when there is no invoice or the number cannot be parsed.